When I search by model and the model is known only to the online QuickSet database (for example a Samsung UN65KS8000), the code test cannot use its codeset. The test should download that codeset online, send its keys, and save it to the configuration.

Right now CreateBlasterBinary returns null whenever the companion has no binary for a codeset. GetCodesetData probably passes that null on. A caller then cannot tell "no such codeset" apart from "codeset exists but has to be fetched online", and it also loses the codeset name. So a codeset found only online, like T2051 from a model search, never reaches the download step. I will drop the null guard so a BlasterBinary is always built with its Codeset set and Binary left null. I will also document on GetCodesetData that a missing binary means the test downloads online. Handling null in every caller would be the other route, but it throws away the codeset name those callers need.

I still need to check each caller of GetCodesetData and CreateBlasterBinary. Some may test the result for null, or use Binary directly. Those must now handle a null Binary, likely by downloading first. A test should pin down three things: a Download for codeset T2051 appears in the IR log, a SendIR with that codeset follows, and the saved config contains CodeSet T2051.